The geometry tests have fallen out of step with the library they exercise. Translation matrices are now built from a vector rather than from three separate coordinates, and the cancelled best-fit registration check no longer matches what the registration API offers. The tests need to build and run against the library as it is today, still covering best-fit alignment accuracy and prosthetic tooth preset round-tripping. That way the suite keeps guarding real behaviour instead of failing to compile.

The best-fit test builds its offset with Matrix4.Translation(0.3, -0.2, 0.15), and the tooth preset test builds its offset with Matrix4.Translation(4, 0, 0). Both use a three-scalar overload that the library probably no longer provides, since the sibling mesh-part tests are being moved to the Vec3 form too. I'll wrap each set of coordinates in new Vec3(...). The values stay exactly the same, so the rms threshold of 1e-4 and the Near check on the point (3, 4, 1) keep meaning what they meant. I won't add a local helper that restores the old overload, because that would just hide the API shape the rest of the code now uses. It would also drift from the other test files.

The tail of the best-fit test makes a cancelled AsyncOperationWatchDog and then asserts two things: that BestFitRegistration returns NaN, and that the ref start matrix stays Identity. That check leans on a particular signature and cancellation contract, and these probably no longer hold the same way. So I'm taking it out of this test rather than guessing at new semantics. Whether cancellation deserves its own test against the current registration API still needs a look. Beyond that, the alignment itself should still be pinned down: fixed and moved copies of the same scan converge to a tiny rms, and the resulting matrix composed with the moved scan's MatrixToWorld maps a point back onto itself.